Several public members of the 2D transform class misspell "concatenated" as "concatened": the concatenated matrix, the concatenated rotation, the concatenated-dirty flag, and the flag that tells the renderer a concatenated matrix must be rebuilt. The renderer, the container and other callers reach these members directly, so the misspelling spreads through the code and makes the names hard to search for. I want them spelled correctly everywhere, with the transform and rendering behaviour left exactly as it is. The language class has a similarly awkward public array name for the list of available languages, and that should read naturally as well.

Transform2D keeps a local matrix in _matrix and a world-space result in a public Matrix4x4 called concatenedMatrix. Beside that it holds a float concatenedRot and two booleans, _isConcatenedDirty and mustUpdateConcatened. The constructor assigns the concatenated matrix the identity whole, LoadFromTransform and Dispose reset it to identity component by component, and all three set both flags to true. The x, y, scaleX, scaleY and rotation setters set _isDirty and mustUpdateConcatened whenever the value changes. The scale getters that read from the matrix return concatenedMatrix.m00 and m11.

Nothing here is broken at runtime. The problem is the spelling. These fields are public and get used far from this class. The renderer's DrawRecur2 walk reads mustUpdateConcatened to decide whether a child's matrix needs rebuilding. It multiplies the parent's concatenedMatrix by the child's _matrix, and it adds concatenedRot. DisplayObjectContainer raises the flag when a child is added. Anyone searching for "concatenated" finds none of this. The misspelling ends up copied into every new caller.

I am renaming the fields rather than adding correctly spelled properties that forward to the old fields. Forwarding properties would keep both spellings in the codebase indefinitely. They would also change how the renderer assigns to the matrix. concatenedMatrix is a struct field that the renderer assigns whole, and Dispose writes its components one at a time, as in concatenedMatrix.m00 = 1. That component-wise write through a property returning a struct would not compile. A straight rename keeps every access pattern identical. The four members become concatenatedMatrix, concatenatedRot, _isConcatenatedDirty and mustUpdateConcatenated. Every reset, every setter and both matrix-derived scale getters keep their current logic.

Each caller has to change in the same step, because the old names stop compiling. In DisplayObjectRenderer that covers the root assignment from _startMatrix and the mouse-collider, bitmap, shape and text-field draw calls. It also covers the child loop that tests and sets mustUpdateConcatenated, the final clear of the parent's flag, and the text-field positioning branch. DisplayObjectContainer raises the flag on the newly added child. The comments there already say "concatenated", so they stay as they are. I will also rename Language.languageAvailables to availableLanguages, along with its loop in isAvailable and the doc comment. It is the same kind of cleanup. Other scripts in the project, especially UnityScript files that may reach these public fields without compile-time checking, still need a search for the old spellings.

The main edge case is ordering in the renderer, which must not shift. The parent's flag is cleared only after all its children have read it. A child's matrix is recomputed only when it or its parent is flagged, and CalcMatrix runs first if the child is _isDirty. A rename that slips into a different flag would break invalidation without any error. A missed reference in dynamically typed script might fail only at runtime. I will also check that _isConcatenatedDirty keeps the same assignments and picks up no new ones.

For tests, I want to pin down that a freshly constructed or disposed transform has an identity concatenatedMatrix and mustUpdateConcatenated set to true. Changing x, y, scale or rotation should set the flag. After one render walk, a child's concatenatedMatrix should equal its parent's matrix times the child's own, and the parent's flag should be cleared. isAvailable should still match locales against availableLanguages without regard to case.